In the pet fuse item's display setup, the head icon number read from the pet config sits in a local called `num`. The name says nothing about what the value is. I want it named for what it holds, so readers don't have to trace the config key. Behaviour must not change.

The display code reads an integer from the pet config under the key built from `vo.petTypeID` plus ".headPortrait". It stores that in `num` and uses it to build the `headImage.Url` through `UrlManager.ModuleAtlasPath` with "petIcon" and "uiatlas". The comment above explains where the number comes from, but anyone reading the URL line alone only sees `num`. I'll rename it `headPortraitId` so both lines describe themselves and match the config key.

I could inline the `JsonUtil.getInt` call straight into the URL expression instead. A named local keeps the long config lookup readable and gives a handy point to inspect the value while debugging, so I'm keeping it. The variable is local to this block, so the rename touches only these two uses and nothing else in the project. A test should confirm that for a given `petTypeID` the resulting `headImage.Url` is identical to what it was before.